The belief screen has no end-to-end test. Nothing runs the real game to check that, once a tree is known and a knowledge point is available, the pad can mark the tree's first leaf, spend the point on it and apply the belief from the bar below. Nothing checks that the health belief then raises maximum health on the HUD, or that a respec returns the point. This flow should be pinned down by a scripted player run, as J25, so that regressions in the pad navigation or the belief effects are caught.

The RPG tests drive the game through scripted player lines. Two of them already use the console through a cheat. The drop-preset test and the salami/inventory test each spell out the cheat word key by key: "key C", "key H", "key E", "key A", "key T". They then open the console with "key BackQuote", type one command, press Return and close it again. The new J25 test needs the cheat and then several console commands: unlocking tree 0, adding a knowledge point, and later a respec. Copying that inline block a third time, with longer command lists, would make the scripts hard to read.

I'll pull the sequence out into two helpers. A static Cheat array holds the five keys that enable the console. This only works when the run is started with Scenes.AllowCheatCodesArgument, so I'll note that in its comment. A Console(params string[]) helper opens the console and waits 30 frames. For each command it types it, presses Return and waits 2. Then it closes the console and waits 30. These are the same waits the inline blocks used, so the two existing tests keep their exact timing after I switch them over. I'll keep the Cheat call separate from Console because J25 opens the console a second time for "respec" without typing the cheat again. Folding the cheat into Console would type it twice. I'll keep the command spelled "addKnowledgetPoints", which is probably the console command's registered name, though that still needs a look.

The navigation is the harder part. The first leaf is reached on the pad with "Menu Vertical" in its negative direction, and the player harness can only press an action's positive pole. So the harness needs the small companion change that treats a trailing " -" as a press on Rewired.Pole.Negative. It should not clash with the other forms: "key " lines are handled first, and I should check that no existing action name ends in " -".

The script works like this. Open the interface and tab right twice with "Menu Interfaces Right" to reach the belief screen, then close it. Open it again and confirm to mark the leaf. Press "Menu Vertical -" to drop to the bar, "Menu Horizontal" to pick the slot, and confirm to apply. Close the interface and print a "show". Then respec through the console, reopen the interface and "show" again. The waits of 12 after moving are a guess at the menu's repeat delay. If the run turns out flaky, those are the first values I'd tune.

For the assertions, I'll look for "| 110/120\n" in the output, which is the HUD's health over maximum health. It must be found with an index greater than zero. That checks that the health belief raised the maximum while current health stayed at 110. In the text after that point I'll match "/ 0 / 30\n| 1\n". That is the belief screen after the respec, with the level points followed by the unspent count of 1, so the point came back. Searching from the applied index keeps this match from hitting an earlier screen dump. The pipe is escaped in the regex.

One edge case: if an earlier "show" already prints 110/120 before the belief is applied, the first assertion would pass too early. As scripted, though, the first "show" happens after the point is applied. So the ordering check holds, and the test should fail if the navigation misses the leaf, the belief doesn't apply, or the respec leaves the point spent.